Room code generation does not fully honour the configured room code range. The random starting code has a hard-coded lower bound of 1000 instead of `NetworkManager.MinRoomCode`. If the minimum is set to anything else, new rooms can get codes outside the intended range, or codes spread unevenly across it. The random pick should follow the configured minimum and maximum, like the wrap-around already does. Separately, the room-search and ping-estimate code uses opaque names like `num` and `num2` and is hard to read. Readers should be able to follow it at a glance.

The room-search routine seeds Unity's random generator from `Environment.TickCount`. It picks a starting code with `UnityEngine.Random.Range(1000, MaxRoomCode)` and then walks upward while `RoomExists` reports the code as taken. Past `MaxRoomCode` it wraps to `MinRoomCode`. A countdown set to `MaxRoomCode - MinRoomCode` limits the walk and makes it return -2 when it runs out. The fault is that the starting point ignores `MinRoomCode`. The wrap and the countdown use the configured bounds, but the first draw uses a literal. Unless the minimum happens to be 1000, the first candidate can fall below the allowed range, or part of the range is never drawn at random. I will pass `MinRoomCode` as the lower bound so all three places use the same range.

Unity's integer `Random.Range` excludes its upper bound, so `MaxRoomCode` is never the first pick but can still be reached by stepping up. I am not changing the increment, wrap or countdown logic. Only the source of the starting value changes. The -1 early return and the -2 exhaustion result stay the same.

I am also renaming `num` to `roomCode` and `num2` to `codesLeft`. In the ping estimate I return the expression directly instead of through a throwaway local; its value does not change. A test should stub `RoomExists` and check two things: every returned code lies within the configured range when `MinRoomCode` is not 1000, and -2 still comes back once every code is taken.